XML_HOItemsData and XML_Settings each carry their own copy of the same loader: read a TextAsset from Resources, log an error and return null if it is missing, otherwise deserialize it with XmlSerializer. The duplication should go, so both share one implementation with unchanged behaviour.

Today XML_HOItemsData.Load and XML_Settings.Load both call Resources.Load<TextAsset> and log "<Type>.Load() : no file at Resources/" plus the path when it returns null, then return null. Otherwise they deserialize the text through an XmlSerializer built for their own type. The two copies differ only in the type and the type name in the log message. I'll pull the body into a generic Load<T> on XML_HOItemsData, constrained to class so null can be returned. The message will use typeof(T).Name, which keeps each class's current wording. Both existing Load methods stay as thin wrappers, so callers don't change. A separate base class or utility type would also work, but a static generic method is the smallest change.

XML_Settings then no longer needs its System.IO and UnityEngine usings. It keeps System.Xml.Serialization, probably for its attributes. Tests should check that loading each existing resource still gives a populated object. They should also check that a missing path returns null and logs the error with the right type name.